The ribbon layout panel still calls several C1Ribbon helpers through short, meaningless names: one selects the first visible tab, one raises the minimized-changed notification, one builds the header watermark image. This makes the panel hard to read and maintain. These calls should use descriptive names, with behaviour left exactly as it is.

RibbonLayoutPanel talks to its owning ribbon through three calls with unclear names. When SelectedTabIndex is below zero it calls bf() to fall back to a tab. After UpdateState it calls i() to notify that the minimized state changed. When setting the tab style's BackImage while HeaderWatermark is set, it calls y() with the WatermarkOpacity constant. The intent is only recoverable by reading C1Ribbon. Related code is already moving to readable names, for example IsRootCreated and the layout-flag aliases. So I am pointing these call sites at SelectFirstVisibleTab(null), RaiseMinimizedChanged() and GetWatermark(opacity).

This is a rename, not a rework. The surrounding conditions stay the same, and so do the arguments, except that SelectFirstVisibleTab is passed a null that bf() did not take. I need to confirm C1Ribbon exposes these members with matching semantics, including what the null argument to SelectFirstVisibleTab means. I also need to find any other callers of the old names. A test should pin down three behaviours. With no tab selected, a tab still gets selected. Toggling minimize still raises the notification. The watermark still appears on tabs at the styled opacity.